On the supplier edit screen, uploading a logo creates a new texture every time, and the old ones are never freed. If the picked file is not a valid image, a broken texture still shows as the logo and the "You need to upload a logo" error never appears. Repeated uploads should not leak memory, and an unreadable file should count as no logo.

Right now the PhotoUploadButton click handler reads the chosen file and makes a fresh Texture2D. It calls LoadImage, ignores the boolean it returns, and assigns the texture to PhotoElement.image no matter what. Two things go wrong. Every upload leaves the previous texture alive, because Unity textures are native objects and are not freed when nothing refers to them anymore. And when decoding fails, PhotoElement.image is still not null, so ErrorLogoElement never reports the missing logo.

I'll keep the last uploaded texture in a local declared next to the button setup. The click callback captures it, so it lives as long as the handler does. On each new load I destroy the old texture, store the new one, and set the image only when LoadImage returns true, otherwise null. That null then drives the existing error check. Object.Destroy on null on the first upload needs to be checked, though Unity probably treats it as a no-op. A failed texture is kept and destroyed on the next upload. One open question is whether PhotoElement can start with a logo the handler does not own. If it can, that logo must not be destroyed here, and I think it isn't, since uploadedLogo starts null. Tests should check that an invalid file shows the error and that the old texture is destroyed after a second upload.